The tab manager class hands itself to child user controls with a redundant explicit cast, `(ITabManager)this`, when it builds the process project control and each widget dashboard control. The casts are noise, trigger analyzer warnings, and suggest a conversion that isn't happening. The wanted outcome is the same construction calls with `this` passed directly and no change in behaviour.

In three places the class builds child controls and passes itself as the tab manager argument: twice for `ProcessProjectUserControl` (the lazy getter and the forced re-instantiation path guarded by `forceInstantiateUserControls`) and once for `WidgetDashboardUserControl` inside the dashboard loop. Each time it writes `(ITabManager)this`. The class probably implements `ITabManager` itself, so the cast is an identity upcast. The compiler inserts that conversion implicitly anyway, so the cast only adds clutter and a "redundant cast" hint. I'm keeping this strictly cosmetic: only the argument expression changes in these three constructor calls. I'm not introducing a local variable or a property, because that would be more code for no gain.

The one real risk is overload resolution. If either constructor had an overload where `this` matched a more specific parameter type, dropping the cast could pick a different constructor. I still need to check both control classes and confirm they have a single constructor, or at least that no overload takes the concrete tab manager type. If the build is clean and existing tabs and dashboards open as before, that is enough. No new test is warranted beyond what already exercises creating these controls.